When a query syncs a folder, every pass of the sync opens a new MongoDB connection. The earlier connections are abandoned and never closed. A folder sync should reuse one connection for all its passes, so connections stop piling up during long runs.

Inside the sync block, the code sets `mongodb = MongoDbHelper.ConnectMongoDb(_query.MongoDBConnectionInfo)` unconditionally, right after logging "Start syncing {0} rows". The task says a folder sync makes more than one pass through this code. If so, each pass overwrites `mongodb` with a fresh client, and the previous one is never closed. The `finally` block probably closes only whatever `mongodb` holds at the end, which would be just the last connection. The simplest fix is to connect only when `mongodb` is still null. I'd rather do that than close and reopen the connection on every pass, because reconnecting is wasted work and the target database doesn't change between passes. I'll add a short comment saying that `finally` owns the close.

`_mongoDbCollection` is still fetched on each pass from the same connection info. That is cheap and keeps the current behaviour. I still need to check where `mongodb` is declared. If it is declared outside the loop, it starts as null and really is shared across passes. If it is declared inside the loop, the null check changes nothing. I also need to confirm that `finally` actually disposes it. A test should run a folder sync with several passes and assert that `ConnectMongoDb` is called once and the connection is closed once.